The argument handling at the top of the program's entry point is hard to read. Every switch check (lpr-test options, --service, --tray) spells out the full static LINQ call, and the service entry point is called with its full namespace. I want these checks written in the short, ordinary form so the startup routing reads clearly. Which mode each argument selects must not change.

Right now the entry point checks each switch with System.Linq.Enumerable.Contains(args, ...). That covers "nopause", "ocr" and "vote" in the lpr-test branch, "--service" and "--tray". It also calls ParkingCapture.ServiceHost.Run(args) with the full namespace. This works, but it is noisy. I will write these as the extension form args.Contains(...), which binds to the same Enumerable.Contains on string[]. It uses the default ordinal string equality, so matching stays exact and case-sensitive. I will call ServiceHost.Run(args) without the namespace prefix. The branch order and the early returns stay as they are.

This only compiles if System.Linq is in scope for this file, either through a using at the top or through implicit global usings. I also need ParkingCapture.ServiceHost to resolve as plain ServiceHost. That holds if this file is in the ParkingCapture namespace or imports it. I still need to check both, and to make sure no other imported ServiceHost type makes the name ambiguous. A test should pin down the routing. "lpr-test <path> vote" runs RunVote. "nopause" and "ocr" set their flags. "--service" goes to the service host. "--tray" goes to the tray path, exactly as before.